The PeopleSync azure-functions core file still imports `Zenlatro.Portal.Common.Extensions` and `Zenlatro.Common.Utility`, which it no longer uses. They clutter the file, may trigger unused-using warnings, and tie it to namespaces it does not need. They should go without changing behaviour.

The file lives in `Zenlatro.PeopleSync.AzureFunctions.Core`. Its using list includes `Zenlatro.Portal.Common.Extensions` and `Zenlatro.Common.Utility`, and as far as I can tell nothing in it needs either. Other files in this effort get the same cleanup. One drops `Zenlatro.Portal.Common.Extensions.PeopleSync` and `Zenlatro.Portal.Common.Enums.PeopleSync`. Another drops `Extensions` and `Interfaces.Services`. So the two imports here are probably leftovers from code that has moved or changed.

The risk is ambiguity. `Zenlatro.Portal.Common.Utilities` stays, and the new profile-picture helper calls `Utility.GetProfilePictureFileName` with that namespace imported but not `Zenlatro.Common.Utility`. If `Zenlatro.Common.Utility` also supplies an extension or a type this file calls, removing it breaks the build. Extension methods are easy to miss here, because a call site never shows its namespace. I still need to check each extension call in the file before dropping `Zenlatro.Portal.Common.Extensions`. No runtime test applies. A clean build, with no new warnings, is the check.